The image viewer control misbehaves in several small ways. After it is unloaded and loaded again, for example when moved between tabs or windows, hyperlink markers disappear and edits to the hyperlink list are ignored until a whole new list is assigned. Right-clicking to open the context menu leaves annotation containers animating underneath the menu. On 32-bit processes, thumbnail/tile toggling switches back to tiles after manipulation, which defeats the 32-bit performance approach. Rotating the image leaves the old zoom, so the rotated image can be badly framed. All four should behave consistently.

Right now the Unloaded handler clears Subscriptions and sets _hyperlinksSubscription.Disposable to null. Its comment says a new Hyperlinks value subscribes again through HyperlinksChanged, which only helps when someone assigns a new value. A control that is just reloaded keeps the same Hyperlinks instance, so nothing observes it again and the markers stay cleared. In the Loaded path, next to where the pressed-scroll and size subscriptions are re-registered, I will call ObserveHyperlinks when Hyperlinks is non-null. If HyperlinksContainer also exists, I will call HyperlinksCollection_CollectionChanged with a Reset args so the markers are rebuilt from the current list. I need to check that ObserveHyperlinks assigns into _hyperlinksSubscription, so a second Loaded replaces the old subscription and does not stack one. The Unloaded comment should then say that Loaded observes the current value again.

In the right-click branch (not read-only, no manipulations, device not captured) the code goes straight to ShowContextMenu. I will first turn off container animation with _annotationManager.SetContainersAnimationState(false, SimpleAnnotationLayer.AnnotationManagerContextId). This only applies when EnableAnnotationSupport is set, because that flag is what provides the context menu. Whether animation is switched back on when the menu closes still needs a look.

With ToggleBetweenThumbnailAndTiles on, ShowThumbnailView currently just follows isManipulating. The code right after it already treats 32-bit as "show the image only, update tiles after manipulation", so toggling back to tiles on 32-bit works against that. I will use isManipulating || !Environment.Is64BitProcess. That keeps the thumbnail shown on 32-bit and leaves 64-bit behaviour unchanged.

In the rotation setter, after ImageWidthChanged and ImageHeightChanged, I will call ResetToMinimumScale so the rotated bounds are fitted again. It has to run after both dimension updates so it uses the swapped extents. Tests should cover: markers present after unload and reload without reassigning Hyperlinks, and collection changes still tracked; animation disabled when the menu opens; the thumbnail flag staying true on 32-bit when manipulation ends; and the scale equal to the minimum after a rotation.